Bcc addresses read from the PR_DISPLAY_BCC_W property of a message are decoded with the system's default ANSI code page, but that property holds UTF-16 text. Any non-ASCII character in a Bcc display name comes out garbled. Bcc recipients should come through with the text they actually contain.

Right now the Bcc block takes mp10.Data from PR_DISPLAY_BCC_W and decodes it with Encoding.Default. It then strips NULs and hands the result to add_address_to_list with "Bcc". For plain ASCII this works only by accident. Each UTF-16 code unit becomes the character plus a NUL, and Replace removes the NULs. Anything outside ASCII is split into two unrelated ANSI characters, and the result also depends on the machine's code page. The _W suffix says the data is UTF-16, so I decode with Encoding.Unicode, which is little-endian UTF-16.

I keep Replace("\0", "") because the property may carry a NUL terminator. A trailing odd byte would probably decode to a replacement character rather than throw. The comment needs rewriting so it matches the new behaviour. Other _W properties in this file may have the same problem and still need a look. A test should feed bytes for a name with accented or non-Latin letters and check that the exact string reaches add_address_to_list. It should also confirm that ASCII such as 61 00 62 00 still yields "ab".